On the sparkline sample form, the "Group sparklines" context-menu item should be enabled when the selection contains sparklines from more than one group. That should hold even when the active cell and the first cells of the selection are empty and a sparkline appears only in a later cell. Today that case is not covered by a test, so a regression could go unnoticed.

The menu-enabling logic decides whether grouping is possible by inspecting the selected cells for sparklines. The risky case is a selection whose leading cells are empty. Then a check that only looks at the active cell, or stops at the first empty cell, would wrongly disable Group. I want a regression test that pins this down rather than trusting the current scan. I'm adding it as a test only. The enabling code itself still needs a look to confirm it walks every cell of the selection range.

The test opens SparkLineForm and takes the active sheet of FpSpread1. It makes K5 active and adds the J5:K6 selection. In that range J5 and J6 are empty and K6 holds the line sparkline. It then opens the context menu and asserts that GroupSparklinesToolStripMenuItem is enabled. It reuses the existing Open, Field and OpenMenu helpers, like the neighbouring tests do.